In the card info popup, the three talent slots should look and behave exactly as they do now. The slot's build method is probably gaining a second boolean argument, in line with the top-bar panels, which take an `isDirect` flag. The popup must keep compiling and must state clearly which mode it wants, so talents still display correctly.

Right now the popup fills `talnetCardSlot1`, `talnetCardSlot2` and `talnetCardSlot3` by calling `Build` with a single argument. That argument is either the slot's trait (`trait`, `trait2`, `trait3`) or `null` when there is no trait to show. That makes six call sites, and each sits in the `else` branch of a nested check. If the slot's `Build` now takes a trailing bool, these calls either stop compiling or quietly pick up a default. The new top-bar panels don't agree on this point. `CashPanel` and `SilverPanel` default `isDirect` to false, while `KeyPanel`, `MedalPanel` and `PayDia` have no default. So I don't want to depend on whatever default the slot class ends up with. I'll pass `false` explicitly at every call.

The null branches need the same argument as the trait branches. Otherwise an empty slot would be built in a different mode from a filled one. The `if` branches next to these calls take another path, and I still need to check whether they also reach this `Build`. I should also search the project for other callers of the talent slot's `Build`. A test should open the popup for a card with zero, one, two and three talents, and confirm each slot renders the trait or the empty state as before.